The AJAX handler page behind CompuDMS_AjaxSendmaildms is cluttered with redundant casts. The action dispatch compares a byte against literals wrapped in explicit byte casts. The JSON serializer settings cast Newtonsoft enum values to the very type they already have. The noise makes the request-dispatch code harder to read and review, and it suggests type conversions happen where none do. The page should read cleanly, and the JSON output and the action routing must behave exactly as they do now.

The page reads an "Action" value from the request collection and converts it to a byte with Convert.ToByte. It then branches with comparisons like action == (byte)1, (byte)2 and (byte)3. Action 1 and action 2 each build a DataSet and serialize it with JsonSerializerSettings, wrapping the result in a status/data envelope. Action 3 calls print_smsreport. In both JSON branches, settings.Formatting is assigned (Newtonsoft.Json.Formatting)Newtonsoft.Json.Formatting.None, and NullValueHandling gets the same treatment. These casts do nothing, because each value already has the type it is cast to.

For the comparisons, the byte operand is promoted to int, and the integer literals 1, 2 and 3 compare identically. Dropping the (byte) cast therefore leaves which branch runs unchanged. For the enums, removing the self-cast yields the same value. I'm keeping the fully qualified Newtonsoft.Json names rather than shortening them. The cast removal is the whole point, and I'm not sure a using for Newtonsoft.Json would resolve cleanly here: the name Formatting could collide with another namespace the page imports. I'm also leaving the duplicated "//getclient" comment on the second branch alone for the same reason, to avoid scope creep.

Nothing observable should change. A non-numeric or out-of-range Action still throws from Convert.ToByte exactly as before, and values outside 1 to 3 still fall through every branch. A quick check is worth doing: requests with Action=1, 2 and 3 should route as before. The two JSON responses should stay compact, with nulls still included, byte-for-byte matching the current output. Other files in the project probably carry the same casting pattern and deserve the same pass, but that needs a look.